Several data-access helpers misbehave in everyday use. With read/write splitting on and only one connection configured, reads fail instead of using that connection. Reads made in quick succession tend to hit the same replica. A scalar read as a string throws when the database returns a number. Mapping a DataTable onto a model silently leaves nullable and enum properties at their defaults. A row that fails to map leaks the data reader. A failed Commit leaves the provider stuck in transaction mode with the old queue. All of these should behave predictably and clean up after errors.

The connection picker builds a fresh `Random` on every call and, when `RWSeparate` is set and the query is a read, takes `rd.Next(1, connNames.Count)`. With a single connection name that range is empty, and `Next` then returns its lower bound, 1, which is past the end of `connNames`. So a one-database setup with splitting on breaks on reads. I'll add `connNames.Count > 1` to the condition so it falls back to index 0. The parameterless `Random` is seeded from the clock, so back-to-back calls can repeat the same pick. Seeding each instance from `Guid.NewGuid().GetHashCode()` avoids that without introducing a shared `Random`, which would need locking.

The string scalar helper casts the result with `(string)obj`, which throws for a `long` count or any other non-string value. `obj.ToString()` returns its text instead, and the null branch stays as it is. In the DataRow-to-model mapping, `Convert.ChangeType` can't target `int?` or an enum. The catch swallows the error, so those properties quietly stay at their defaults. I'll unwrap with `Nullable.GetUnderlyingType`, then use `Enum.ToObject` for enums and `ChangeType` for everything else. Values that still can't be converted keep the existing skip-on-failure behaviour. A DBNull into a nullable property probably still ends up in that catch and stays null, which is acceptable.

Two cleanup paths need `try/finally`. `GetList` over a reader disposes `dr` only after the loop, so an exception from `GetModel` leaves the reader open. `Commit` resets `IsBeginTran`, `TranList` and calls `ReSet()` only when `ExecuteSqlTran` succeeds. A failed transaction therefore leaves the provider still queuing into the old list. After the change the reset always runs and the original exception still propagates. The comment about `QueryBuilder` being null after `ReSet` stays accurate.

Alongside this, the delete exports in the query builders return SQL without `ExportDeal`, so a MySQL delete keeps `@h` instead of `?h`. Those should go through `ExportDeal` like the other exports. Tests should cover several things. A provider built with distribution and read/write splitting over one database should return a count on a read. A DataTable with `long` columns should map onto an `int?` property and a `QueryType` property, with 2 becoming `QueryType.Update`. The MySQL delete export should produce `?h`.